The JSON symbol parser reads badly. Type tokens expose their type name as `ii` and their length as `ij`. The position helpers on `Typex_Json_Al` are called `ml` and `mj`. Every caller that reads a type name or builds positions has to guess what these members mean. I want them to have descriptive names that say what they hold or compute, and I want every call site updated so the parser reads clearly. Parsing behaviour must stay exactly the same.

The type-resolution code in this file reads `token.ii` in four places, and always as the type name. It compares `ii` case-insensitively against "DotNet" and "Option". It passes `ii` to `CommonTypes.ParseObjectReferenceType` for referenced object types. It passes `ii` to `TypeDefinition.NewTypeSimpleUnspecified` for a DotNet type without a subtype. The annotation builder gets the element's positions from `Typex_Json_Al.ml(element)`. None of these names tells a reader anything. So I am renaming `ii` to `typeName`, `ij` to `dimension`, `ml` to `ElementPositions` and `mj` to `SpanPosition`. Each new name describes what the member holds or returns.

I am renaming rather than adding wrapper properties next to the old members. With wrappers, both names would stay in circulation and the cryptic ones would keep spreading. This is a plain rename, so there are no edge cases of its own. The existing behaviour stays as it is. For example, `ParseBaseType` still reads `dimension.Value` for Code without checking it first. In the annotation builder a missing Name still passes ValueNone to `newId`.

Other files use these members and have to change in the same step. `ParseBaseType` uses the type name and the dimension. The page extension and page customization thunks, the property and permission closures, and `ParserClosures` (including the "EXPRESSION" position) use the position helpers. A comment there that mentions `ml` needs updating too. I still need to search the project for any other remaining references. A compile is the main check. The existing parser tests should pass unchanged, especially those covering DotNet types with and without a subtype, Option types, and annotation positions.